The salary report form (frmBC_Luong) has no way for the user to open help. They can only run the report or close the form. We want a "Trợ giúp" (Help) button on this form, with its own keyboard mnemonic, matching the help button being added to the other report screens. Users who don't know what a report option does can then reach guidance from the form itself, and the help entry point is consistent across the reports module.

Today frmBC_Luong has groupBox1 through groupBox3 plus a column header for descriptions. Its only command buttons are btnExecute and btnClose, and btnClose is wired to btnClose_Click. Nothing on the form leads to help. The sibling report form that holds cboBieu is getting the same treatment. There I narrow the combo to 158 wide and give it a DropDownWidth of 260, which makes room for the button in panel1. That gives me a template for the button here: the help5 resource image aligned MiddleLeft, the text "Trợ g&iúp", and a click handler named btnHelp_Click.

On this form I add btnHelp directly to the form's Controls, not to any group box. I place it at (284, 348) with size 90×27 and TabIndex 5, and I add it to Controls after btnClose. I still need to look at the positions and sizes of btnExecute and btnClose, because (284, 348) must not overlap either of them. I also need to check whether TabIndex 5 clashes with an existing index, since that would give an odd tab order. The mnemonic &i has to stay unique next to the other mnemonics on the form; "Th&oát" uses o.

The designer file refers to btnHelp_Click, so the form's code-behind has to define that handler or the build fails. It probably opens the help topic for this report, the same way the other forms do. The help5 image also has to exist in PMIS.Resource. For tests, I will open the form and check that the button shows up without overlapping anything, that Alt+I triggers it, and that clicking it opens help without an exception.